The arena currently only behaves sensibly when there are enough real heroes to fill its rows. On a quiet server with just two heroes, the challenge list should still show a full set of opponents, filled in with robot fighters. A hero whose game day rolls over should receive a daily ranking reward mail matching their rank. The rules popup should open and close from the arena. Beating a better-ranked real rival must still swap ranks, grant the top-rank reward, use up one challenge and appear in the record. This is what small or new servers actually look like.

The arena test is built on a helper, StartInArena. It opens an account named "rivals" under server.State.Lock and creates three heroes ranked 1 to 3, then puts my hero at rank 4. Every row the arena shows is a real hero, so the situation I care about now is never exercised: too few players to fill the page. Nothing there covers the daily ranking reward or the rules popup either. The one assertion on mail is hero.Mails.Single(), which only holds because exactly one mail, the top-rank reward, ever arrives.

I'll reshape the setup around two heroes. My hero sits at rank 2 and a single rival at rank 1. The rival is created inside the seed callback, next to the other seeding, so the ranks exist before the client logs in. The test then relies on the arena to fill the third row, playerInfoItem3, with a robot. I'm asserting the robot name 兰斯 appears on screen beside Rival1 and "排名： 2". I'm not reaching for the three-rival helper. Padding the world with real heroes is exactly what hides the robot path, and one fixture with one caller doesn't earn its own method. The rival comes from a small base-class helper for making another account's hero. That helper still needs a look, or adding, so it creates the hero the same way the old code did and under the same lock.

For the daily reward, I move the seeded hero's GameDay back one day. Logging in then counts as a new day, and the server should pay out for the hero's rank at that moment, which is 2. The expected payout is Diamond 90 and Honour 900. I compare the joined "Type Value" string so the order and the full set of rewards are both pinned, not just their presence. The order of operations matters. The daily mail must be computed from rank 2, before the challenge lifts the hero to rank 1. If the server paid on the post-challenge rank, or paid twice, this assertion would catch it.

Because two mails now arrive, Mails.Single() would fail. I'll select the daily mail by its title, 竞技场每日排名奖励. For the top-rank mail, 竞技场最高排名奖励, I only need to check it exists. The challenge target moves from playerInfoItem3 to playerInfoItem1, because the only real opponent is now at rank 1. The popup should read "最高排名： 1". WaitForServer then checks three things together: the hero is at rank 1, the rival has dropped to 2, and the hero's TopPvpRank is 1. The robot should have taken no part in the swap.

Before challenging, I'll open the rules with btn_rule, wait for "每天可挑战5次", and close the popup. That proves the popup works and doesn't leave anything covering the challenge button. The rule text and the later "剩余挑战次数： 4" belong together: five challenges a day, one spent.

The record check changes to "Rival1  Lv.1" while still expecting "排名上升1". Rank 2 to rank 1 is still a single step, so the record text doesn't change shape. Robots probably need to stay out of the rank bookkeeping. A robot occupying a displayed row must never claim a rank a real hero holds, or the swap with Rival1 would come out wrong. Whatever server code fills the rows and sends the daily mail still needs to be written to satisfy this.